When a saved level is loaded, randomized and empty chunks come back without the rotation and direction they were saved with. They take whatever values happen to be in the editor's chunk fields instead. Loaded chunks should restore their saved orientation, and the user's current field values should stay as they were.

In LoadLevelData, a tile whose tileName is one of the Empty11/12/22 or Randomized11/12/22 variants goes through CreateRandomizedChunk, which receives only the name, the chunkShape, the integer position and a boolean false. The chunk's rotation and direction are probably read inside that method from the rotationChunk, directionXChunk and directionYChunk input fields, which the user fills in when placing chunks by hand. As a result, the values stored in chunkTile.rotation, directionX and directionY are ignored, and every loaded chunk inherits the current UI state.

The cleaner fix would be to pass rotation and direction as parameters. That means changing CreateRandomizedChunk and every place that calls it, and I haven't checked those callers yet. The smaller option is to set the three field texts from chunkTile before the call and put the user's saved text back afterward, so the editor UI is unchanged once loading finishes. This relies on CreateRandomizedChunk reading the fields synchronously, which still needs confirming. A test should save a chunk with a non-default rotation and direction, reload it with different field values, and check both the chunk's orientation and that the fields are unchanged.